The splash-screen startup code is harder to read than it needs to be. The form instance is held in a cryptic two-letter variable, and the splash thread is started through an extra throwaway delegate variable. I'd like this cleaned up so the code reads clearly, with the splash appearing, positioning, staying on top and closing exactly as it does today.

Right now the launcher sets SplashShowing, builds a ThreadStart into a local `ts`, starts a thread named "Splash" with it, and then waits on SplashReady for up to SPLASH_DURATION. ShowSplash creates a Splash form called `so`. It centres the form on screen when the saved MainFormSize has a non-positive height or width. Otherwise it centres the form over the saved window rectangle. It then shows the form, sets TopMost, pumps events, signals SplashReady, loops on DoEvents until the wait ends, closes the form and clears SplashShowing.

The problem is naming, not behaviour. `so` says nothing, and `ts` is a variable used once. I'll rename `so` to `splash` everywhere it appears in ShowSplash. I'll pass ShowSplash straight to the Thread constructor. The method group converts to ThreadStart, since ShowSplash is parameterless and returns void, so the overload resolves the same way.

I'm keeping a local for the form rather than using a bare object initializer. The Left and Top arithmetic reads the form's own Width and Height, and Close runs after the wait loop, so the instance has to be named.

There is no logic change, so no new test is needed. Existing startup checks should still show the splash centred over the saved window when the saved size is valid and at screen centre when it is not. A quick build would confirm every reference to the old name is gone.